The game tests repeat the same setup helpers in several test classes. Stepping from the intro to the map, opening a stage's start popup, starting the game from it, tapping a component, finding an item button, finding a tile and counting tiles of a type are each written separately in the item tests, the map stage tests and probably elsewhere. The copies have already started to differ, for example in how a tile is looked up. I want these helpers defined once and shared, so that the tests walk through the game the same way and a change to a flow is made in one place.

Right now ItemTests defines its own internal static helpers. OpenStagePopup starts the host, clicks TestModeButton and StartButton, checks for "map new" and clicks the stage button. StartFromPopup clicks StartButton, waits five seconds and checks for the "game" scene. It also has GameItemButton, Tap, TileAt, CountTiles, CellOnScreen and Retry. MapStageTests has near-identical copies of Tap and an item-button finder, plus One, Shown and OpenMap. The helpers are internal, so other classes can reach across to them. That makes one test class quietly depend on another's private tooling, and the copies can drift apart.

The fix is to move the general flows into shared static classes and pull them in with using static. GameTestHost already owns starting the game on a fresh save, so it is the natural home for the intro-to-map taps, the daily bonus, OpenMap, OpenStagePopup, StartFromPopup, One, Tap, WaitFor, Shown and ItemButtonFor. Board-level pieces go into a new BoardTestKit: TileAt, Screen, CountTiles, Slide, Drag, Swap and a whole-stage PlayStage. I prefer shared static classes over a common test base class. The tests already carry a [Collection("game")] attribute and no inheritance, and using static keeps call sites short, so Tap(host, ...) and CountTiles(...) read exactly as before.

In ItemTests, GameItemButton becomes ItemButtonFor. The name fits because the same lookup finds a button on the start popup or on the game bar, and MapStageTests' StartPopupItem folds into it as well. Two helpers stay local and become private, not internal: Retry, because it is specific to the item tests' retry flow, and CellOnScreen, because it hard-codes the 7 x 7 board layout of stage 1-5 at screen (144 + 72 r, 424 + 72 c).

I need to watch one behavioural difference. The old local TileAt searched active Tile objects by row and col with FirstOrDefault. The shared one asks TileManager.getTile(row, col). If ItemTests still calls TileAt somewhere, it now resolves to the shared version and could behave differently on cells where an inactive tile lingers. I'll check any remaining uses rather than assume. The shared StartFromPopup takes an optional seconds argument that defaults to 5, and OpenStagePopup passes allStages: true through IntroToMap. Both keep the old item-test flow intact.

Since the old helpers were internal, other test classes may still call ItemTests.OpenStagePopup, ItemTests.StartFromPopup or MapStageTests.OpenMap by qualified name. Every such caller has to switch to the shared names, and removing the members will surface them as compile errors. The new OpenMap drops the old explicit Facebook.Unity.FB.LogOut() call. Its doc comment still promises no Facebook session, so I need to check that the host's fresh start actually clears that session. If it doesn't, the map tests could inherit a logged-in state. Ambiguity is a further risk: BoardTestKit and GameTestHost both brought in with using static must not export members with clashing signatures.

No new test is needed, because this is a refactor. The existing ItemTests cases are the check. The pickaxe use and its cancel refund, the bomb, 8-combo and shuffle items, and ignite-all should pass unchanged, with Engine.Exceptions empty. The map stage tests should pass unchanged too. If any of them now fails, a shared helper differs from the copy it replaced.